Querying the Legal entity fails today: every method of the Legal request processor throws NotImplementedException. Users cannot fetch the service's privacy policy or its terms of service through the LINQ provider. The goal is a query on Legal, filtered by its Type (Privacy or TOS), that requests the matching document and returns one Legal record holding the text of the answer. A query with no Type should fail with a clear message. An empty answer should yield no records. This brings Legal into line with the other query kinds the provider supports.

Right now GetParameters, BuildURL and ProcessResults in LegalRequestProcessor<T> all throw NotImplementedException. Any Legal query breaks as soon as the provider reaches them. The other processors I'm filling in at the same time, such as direct messages, blocks and friendship, follow one pattern. They keep a Type property, read the where clause through ParameterFinder, parse Type with RequestProcessorHelper.ParseQueryEnumType, and switch on it to choose the endpoint. Legal is the simplest case, so I'll follow that pattern rather than invent a different one.

GetParameters hands ParameterFinder<Legal> the single allowed name, "Type". BuildURL rejects a null dictionary or one without "Type", throwing an ArgumentException with "You must set Type." and naming "Type" as the parameter. It then parses the enum into the Type property. LegalType.Privacy maps to legal/privacy.xml under BaseUrl and LegalType.TOS maps to legal/tos.xml. Any other value throws rather than producing a bad URL. Storing Type on the processor matters because ProcessResults needs it: the answer is just a <privacy> or <tos> element with text, and I'd rather not infer the kind from the element name. I'll stamp the Type already parsed onto the record.

ProcessResults returns an empty list for null or empty input. Otherwise it parses the XML with XElement.Parse and takes the element's Value as Text. That takes all the text content, which is enough here. It wraps the one Legal and converts through OfType<T>(), the same approach as elsewhere, so a mismatched T yields nothing rather than a cast error. This needs System.Linq and System.Xml.Linq. Legal and LegalType probably already exist with Type and Text members, but I'll check that, and check that the enum values are named Privacy and TOS.

Tests should cover several things. GetParameters should pull out Type. BuildURL should produce both URLs. It should throw when Type is missing and when the dictionary is null. ProcessResults should return one Legal with the right Type and the text from a sample <privacy> document, and nothing for empty input.